The readxml methods in our SDT classes, including the ListaPreferencias Preferencia one, keep their SOAP read status in a local called readStatus. The rest of the project refers to that status by a different, established name. Because the two names coexist, searching for where the read status is set or checked misses these classes, and side-by-side comparisons of readxml implementations are noisier than they should be. I want every readxml method to use the project's usual name for this status, comments included. What each method returns, and what it does with the reader and the error message, must stay exactly as it is.

Today readxml in the Preferencia class starts readStatus at 1 and records sTagName from the reader. If the element is not self-closing, it reads forward and sets nOutParmCount to 0. It then loops while the reader is on another name or on an opening node and readStatus is above zero. Each pass tests the local name against ListPref, ValOpcio, ValNumer, ValTexto, VTexLarg, NomDesa, FecCreP and ExpPbref. A match stores the value, sets readOk when the status is positive, and reads again. A pass that matches nothing appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which ends the loop. The method returns the status.

Nothing in that logic is wrong. The issue is naming. Elsewhere this status is called GXSoapError, and some SDT classes use readStatus for it. I intend to rename the local to GXSoapError in every readxml that uses readStatus, not only in this file. Renaming only this file would leave the mixed naming that makes searches and comparisons unreliable. The RetPercItem, CFEMeioPagItem, GuardaTipoInmuebleItem and GuardaEstructuraEdoConservacionItem classes need the same treatment, and probably others. I still need to check the whole project for any readxml that keeps readStatus.

I thought about keeping readStatus and renaming the other occurrences to match it. That would touch more code. It would also break with the established convention, which a reader of the SOAP plumbing probably expects. GXSoapError is an odd name for a variable that is usually positive and only goes negative on failure. Even so, matching the existing convention matters more here than an ideal name. I also decided not to restructure the checks, for example into an else-if chain. These classes depend on the checks being non-exclusive so that one pass can consume several consecutive elements. Any change to that would be a behaviour change, which is out of scope.

This file has comments that mention the variable by name, in particular the one stating that readStatus goes negative so the loop ends after the pass. I have to update those comments, or they will refer to a variable that no longer exists. The surrounding comments describe the loop stopping on the matching end tag or on end of input, the "." decimal separator, and the negative count. Those stay accurate under the new name. In the RetPercItem and CFEMeioPagItem classes I will leave the extra "Message: " plus ReadRawXML line as it is, changing only the variable it sits beside.

Since this is a pure rename, the edge cases are the ones that already exist, and each must come out identical. A self-closing element must still return 1 with all fields untouched. A Read that returns zero or less must still stop the loop and be passed back as the result. A failure on the third pass must still return -3 and leave exactly one "Error reading" line per failure in sSOAPErrMsg. The status is a short and nOutParmCount is a short, and the cast is unchanged, so there is no new overflow concern. Each method must compile with no leftover reference to readStatus.

A test should pin the observable contract rather than the name. It should feed readxml a self-closing Preferencia and expect 1. It should feed a well-formed element carrying all eight fields and expect each field populated, ValNumer parsed with ".", and a positive result. It should feed an element with an unknown child and expect a negative result equal to minus the pass count, plus the appended error text. Running the same cases before and after the rename should give identical results. A build of the project confirms that no class still refers to the old name.